The fire button's tutorial behaviour has no test coverage. We need tests for two cases. At step 12, a tap should advance the tutorial instead of firing. At step 6, a tap should advance only while the simple tutorial panel is showing. Each advance should be saved so progress survives a restart.

FireBtnEventTests already checks that a normal tap fires, shows the tutorial once, and sets Player.isPressedFire. It does not cover the steps where the fire button is a tutorial gate. I want two more facts that use the shared TutorialTests.InGame helper. That helper builds a level with the game panels up, activates simpleTutorial, and sets TutorialManager2.TutorialIndex. Using it is better than setting up the level by hand in each test, and it keeps the setup the same as in the tutorial tests.

The first test starts at step 12. A tap should leave isPressedFire false and move TutorialIndex to 13. It should also write 13 to PlayerPrefs under "TUTORIAL". The second test starts at step 6 with simpleTutorial turned off. A tap should leave the index at 6. After turning the panel back on, a second tap should save 7. This pins down the edge case where a step advances only while its panel is visible. If the button code does not already save the index or check the panel, it still needs a look.